The helper that wraps callbacks so they run on the captured SynchronizationContext repeats the same posting logic, including the TaskExtension.HandOn call, in each of its CreateAction overloads. This copy-paste makes it easy for one overload to drift from the others. I want every overload to share one behaviour, with the reason for calling HandOn before posting written down once, and with no change in what callers see.

Each CreateAction overload captures SynchronizationContext.Current and hands back the original action unchanged when the context is null. Otherwise it returns a lambda that calls TaskExtension.HandOn and then context.Post, which invokes the action with the captured arguments. This body is copied into the one-, three- and four-argument overloads, and only the argument list differs. The duplication is the whole problem. Any later fix to the posting step, or any tweak to how HandOn is ordered, would have to be made three times, and the purpose of HandOn is explained nowhere.

I plan to pull the body into one private static Post(context, Action) helper. Each overload's lambda then just closes over its own arguments and passes a parameterless action. I prefer this to a generic helper over the argument types because closing over the arguments already makes the arity irrelevant. The order stays the same: HandOn runs synchronously on the caller's thread before Post queues the work. The null-context shortcut stays in each overload. I add a short doc comment saying a posted action finishes later what the running continuation hands to it. There are probably other overloads elsewhere in the file, and they should be checked for the same pattern. A test should confirm that HandOn is still called before posting, that the action runs on the context with the right arguments, and that the action is returned unwrapped when no context is present.